The string IDs in GTStringId are named after the screen or class that first used them, such as DbPurge_Result_Ok, MntClientActions_BackupDatabase_Failed and MainForm_Status_Tcp. That gives no hint of what the text is: a log line, a caption, a format string or a question. As the localizer grows, this makes strings hard to find, reuse and translate. We want every reference to use names that describe what each string is and does, and the text users see should not change.

In this file, the database purge routine fetches four kinds of text through GTLocalizer.GetString: the start message (one variant for user-initiated purges, one for timer-scheduled ones), the stopped and success results, a failure text formatted with exception.Message, and a records-purged count formatted with StringUtils.FormatIntWithGroups. The IDs use the DbPurge_ prefix, which ties them to this code and says nothing about whether a string is plain or takes format arguments. The rename gives log text a Log_ prefix and format strings a LogFmt_ prefix, for example Log_DatabasePurgeStartedByUser, LogFmt_DatabasePurgeFailed and LogFmt_RecordsDeleted. That way a translator can tell which strings need a placeholder kept. A compatibility layer of aliases would leave the old names in use, so I am updating the callers directly.

The logic stays as it is: the same ternaries, the same string.Format arguments and the same ConcatSentences assembly. The enum and its resource entries have to be renamed in step with the callers. The backup service, the main form status bar and the default I/O data also need their references updated. The compiler will catch any ID I miss. A test should check that each renamed ID still resolves to the same localized text as before, and that format strings still contain exactly one {0} placeholder.